A freshly created or reset equalizer bank does not match what the device reports. Today every flat filter starts as type 0 with zero words, but the equalizer's fit and a device read number the sections differently: the first is a low shelf, the second a high shelf, and the rest are peaks. The default boundary pinpoints are also held at full double precision, while the device stores positions as floats. As a result, a default bank and a bank read back from the device differ even when both are flat. Defaults should match the device exactly.

The constructors currently fill every slot of Filters with a bare new BiquadParams, so every section has Type 0 and zero P words. ResetFilters does the same. A bank the device returns, or one the fit produces, has type 1 at position 0, type 2 at position 1, and type 0 after that. A flat default therefore carries the wrong types in its first two slots. The two default pinpoints are built from Math.Log10(20.0) and Math.Log10(20000.0) as doubles, but the device keeps positions as floats. A round trip through the device shifts them slightly, so comparing a default bank with a read-back one reports a difference that isn't real.

I'll put the position-to-type rule in one place, a static factory on BiquadParams that takes the index. The first constructor and ResetFilters both use it, and the second constructor calls ResetFilters instead of repeating the loop. Keeping the rule on the struct beats patching index 0 and 1 at each site, because the rule lives with the type it describes. The words stay zero, so the sections are still flat. Only the type labels change. The ResetFilters comment should stop promising type 0. For the pinpoints, I'll cast the log10 values to float before construction, so they match what a device read yields.

Any code that checks for flatness by looking for Type == 0 would now miss slots 0 and 1, so such checks need a look. Tests should confirm three things. Each default or reset bank has types 1, 2, and then 0 across all NUM_FILTERS slots, with zero words. The default pinpoint positions equal their float-rounded values. And a default bank compares equal to one read back from a flat device.